In the play-by-play game view, once a game has ended the start button should take the user out of the page. The sim button should simulate the rest of the game only once, so repeated taps cannot run it again. Unused imports should also be cleaned up.

The page keeps its state in private properties such as PlayByPlayActivePeriod and FromPage, chosen by the constructor's fromPage argument, which defaults to FromPage.Office. Nothing records whether the game has finished or whether the sim button has already been pressed. Without that, the start button probably cannot switch to acting as an exit, and the simulation could run again on a second tap. I'll add two plain private bool properties, GameOver and SimmedClicked, each with a short doc comment. I prefer explicit flags to working the state out from the period or score, because the click handlers stay easy to read. The handlers then need to set and check these flags, which is the part I still have to wire up.

Like other views being tidied, this file imports BLM21.Service and LegacyCore.Service. I'll drop them once I confirm nothing in the file still uses those namespaces. A test should check that pressing start after the game ends leaves the page, and that a second sim tap does not simulate again.